The unit identifiers used with UnitUtils follow no single scheme. The focal-law loader uses Time_us, Time_s, Length_mm and Length_m. Calibration code uses forms like TIMEINMICROSECOND, TIME, LOWLENGTH and TIMEINPICOSECOND. It is hard to tell from a call what it converts. The DGS curve code already asks for a "metre to millimetre" factor by passing two time units, and a "second to microsecond" factor by passing two length units.

Every unit should have one plain, obvious name, such as Microsecond, Second, Millimeter and Meter. Each conversion call should then read exactly as what it does, so these slips stop happening.

In the law-file conversion, delays arrive in microseconds and lengths in millimetres, as the comment above the delay conversion and the file format notes say. The code converts law.GlobalDelay and each element's TransmissionDelay and ReceptionDelay to seconds. It converts ScanExit, IndexExit and FocusingDepth to metres before building the LawPosition. That arithmetic is correct today. The only problem is that it refers to the units as Time_us, Time_s, Length_mm and Length_m, and other callers spell the same units differently.

Because of those mixed spellings, CalculateDistanceGainSizingCurve builds mToMmFactor from a picosecond and a time unit, and secToUsFactor from two length units. Each conversion call should name its source and target units plainly, Microsecond to Second and Millimeter to Meter. Leaving the old members as aliases would keep two vocabularies alive and hide the next mix-up, so I switch every caller in this loader to the new names. The delay and length conversions here keep the same meaning, and refractedAngle, skewAngle and the element numbering are untouched. The uint wrap noted for emitterNumber and receiverNumber is a separate matter.

Every other UnitUtils caller still needs a look, since any leftover old name will stop compiling. The calibration factors need the most attention, because their meaning actually changes. Tests should pin down three things. A 1 µs law delay and 1 µs element delays come out as 1e-6 s. A 1 mm scan exit, index exit and focusing depth come out as 0.001 m. The DGS metre-to-millimetre factor is 1000 and the second-to-microsecond factor is 1e6.